The object factory in the partial class Objects only knows an empty switch: every kind string falls through and comes back as null. Levels that ask for a bumper, coin ball, giga gluddle, frozen gluddle or gluddletron, egg, accelerator, either duplicator, or a birth ball get nothing. Each of these kinds should build a working object at the requested position, with the right physics, tag, scale and behaviour script, so levels can be put together from kind names alone. Unknown kinds should still return null.

Right now the method switches on `kind`, and the only branch is `default`, which returns null. Every caller that builds a level object by name gets nothing back. The rest of the class and `Scenes` seem to provide what I need: `Place` for position and scale, `Scenes.Add` to create an object with a list of component types, `Scenes.AddPrefab` for an inactive template, and `Scenes.Effect` for particle effects. What's missing is the mapping from each kind to its components and settings.

Most of these kinds are the same floating ball: a Rigidbody with gravity off, a SphereCollider, a MeshRenderer, a tag, a scale, and one behaviour script. I don't want that pattern repeated a dozen times, so I'll write local functions inside the method. `Ball` creates, places, tags and disables gravity, and it captures `at` from the enclosing method. `Prefab` does the same work for templates: no position, and a fixed scale of 2 on every axis. `Body` builds the component list by putting the three base types in front of the scripts. It can be a static local because it only uses its argument, and it needs `System` for `Type` and `System.Linq` for `Concat` and `ToArray`. I'm choosing local functions over new members on Objects because nothing else needs these helpers, and they depend on `at`.

A few kinds don't fit the pattern. The bumper is a ball, but its rigidbody has to be kinematic so hits don't push it. The coin ball has no rigidbody at all, just a collider, renderer, particle system and its script, with `coinCount` set to 3. The giga gluddle gets `GigaSpeedSensitivityForMusic` set to 50. The two duplicators are triggers rather than solid balls, so a separate `Duplicator` helper turns on `isTrigger`. Each one also needs a burst effect and a ball prefab wired in, and the "Oi" prefab carries an AudioSource and a different tag. The birth ball is the tricky one. The prefab has to point at itself, so any ball born from it can give birth again. The ball placed in the level points at that same prefab.

Edge cases I need to handle. `Ball`, `Prefab` and `Duplicator` read `rigidbody` and `collider`, so those objects must really have a Rigidbody or a Collider. The coin ball and the duplicators have no Rigidbody, which is why they must not go through `Ball`. Tag strings like "gluddle", "egg", "birthball" and "duplicatorballladyoi" have to be defined in the project's tag settings, or assigning them will fail at runtime. I still need to check that. The egg and the accelerator both use the "egg" tag on purpose. Any kind not listed must still return null.

A test should create each kind and check: the result is not null, the tag and scale are as expected, gravity is off where there is a rigidbody, the bumper is kinematic, and the duplicators are triggers with both references set. For the birth ball, the placed ball's `BirthBall` and the prefab's own `BirthBall` should be the same object. It should also confirm that an unknown kind still returns null.